Some helpers in the report engine have names that do not match what they do. The one that turns an evaluated report value into a string, and the one that turns an array-like result into text, have names that suggest something unrelated. Anyone reading the regex tag, format lookups, named-range resolution or aggregate parsing is misled. Please give them descriptive names without changing how reports are evaluated.

In the regex tag evaluation, the pattern, the match value and the replacement value are all converted to strings through ReactiveList.AuthCodePrompt before they reach BaseMockUri.Replace or Match. The same helper is used elsewhere for the same job. It reads format names and named-range names, splits "A1:B2" references, builds the text in the switch trace, and reads aggregate names. It is called with an object result, a TRichString and a plain string, so there are probably several overloads. Each one has to be renamed to ValueToText. The companion ThrowFormat, whose result is appended to a text builder, becomes ArrayToText. The name is the only problem here. These calls already do plain value-to-text conversion.

I am doing a straight rename rather than adding aliases. An alias would keep the misleading name alive, and a second name for one operation is worse. The definitions in ReactiveList still need a look, and so does every call site across the project, including files I have not opened yet. The compiler will flag any I miss. The comment about the match and replace expressions starting their column at -1 stays as it is. Existing report tests for regex replace and match, format lookup, named ranges, switch and aggregates should pass unchanged. That is what a test should pin down.